The name types used across the formatting code expose members with meaningless names like n2552, n2329, n22F9 and n0BA5. That makes element-factory lookup, compound attribute lookup and child-filter indexing hard to read and maintain. Readable names are wanted, with behaviour unchanged.

The element constructor here takes its factory from a name member called n2552, cast to IElementFactory. The attribute lookup treats a key as a pair: if n2329 is set, it fetches the group under n22F9 and indexes that group with n2329; otherwise it indexes the collection with the key itself. Property resolution reads the same n2552 member as a PropertyDescriptor2 to decide inheritance. The code works, but these names are unclear and hide that one slot holds an attached payload (a factory or a descriptor) and the other two are the left and right parts of a compound key.

I will rename them to Value, Left and Right, and n0BA5 to Id, since that is how the filter table indexes element names. Every reader and writer has to move at the same time, including the parser's attribute and child-element handling, the Register helpers that currently assign elementFactory, and the filter code. This is a pure rename, so tests should confirm that factory resolution, compound attribute lookup with and without a right part, and filter lookup by Id all behave exactly as before.